The sheet method called AddRow adds no row. It replaces all column widths, so every caller needs a comment warning readers about it. Rename it to a name that says it sets column widths, and update every caller so the code is not misleading.

Today AddRow clears columnWidths and, if the sequence is not null, fills it again starting at column 1. The doc comment opens with "Despite the name", which admits the name is wrong. Callers have the same problem. The validation code has to explain that "this AddRow overload" adds no row so that the frozen first row stays the schedule's own first row. I could leave the name and lean on comments, but that keeps the trap in place. An actual row-adding method could also exist elsewhere, and that needs a look. I'll rename the method to SetColumnWidths and keep its body and behaviour as they are, including that null clears the widths. While I'm in the file, I'll rename the vague local text in Save to directory. That changes nothing else.

The rename breaks every call site, so I have to update ParameterExporter's call with 46, 14, 7 and the validation loop that passes 24.0 per column. I'll also trim their comments. Other projects or reflection-based uses may call AddRow too, so I should probably search the whole solution. A test should check that SetColumnWidths replaces earlier widths rather than adding to them, that null leaves none, and that the row count does not change.